Falling Danger's gold only loads and saves while that game's scene is running. A hub console command that adds currency therefore can't reliably give gold the way it does other games' coins and gems. Gold should read and persist correctly from anywhere.

Right now `GoldScript` is a MonoBehaviour holding a static `gold` field. It copies "goldPref" into the field in `Start` and writes it back to PlayerPrefs in every `Update`. The field is only trustworthy while the "Gold" object the scene builder creates is alive. Anything that sets gold from the hub is never saved. When the game starts, `Start` overwrites the field from prefs, and a prefs reset leaves a stale value in memory.

I'm turning it into a static class whose `gold` property reads and writes "goldPref" directly. That matches the property-backed gems elsewhere and means the per-frame object is no longer needed, so the scene builder must stop adding it. Callers using `gold += n` still compile. Anything fetching `GoldScript` as a component would break, so that probably needs a look. A missing key still reads 0. A test should show that adding currency from the hub leaves gold at 9999.